The coin shop the scene builders make has no goods. In the level select scene it is not even given a close button. So when a player is short of coins, there is nothing to buy coins with. Both the level select screen and the in-game top layer should offer coins for diamonds, at the game's coins-per-diamond rate. When diamonds run short, the owner should lead on to the diamond shop. Buttons should carry readable captions.

Right now LevelSelectScene builds its coin shop as a bare Add<ShopPanel>("CoinShop", root). It has no goods and no btnClose. The Pickers top layer calls its own Shop with no goods for "CoinShop". LevelSelectScene has its own private Shop and Goods, and Pickers and ChaseScene each keep a private Caption. So the three builders drift apart: the level select close buttons and goods get no caption label, and its diamond pack is defined separately from the one in Pickers. I mean to move Shop, Goods and Caption into Build as shared helpers. I will add CoinShop and DiamondShop there so both scenes make the same panels. Goods takes a caption, and payId defaults to 0, so only the 100-diamond pack names its product (102). The coin goods are one pack for 1 diamond and one for 10, each giving GameParameters.coinsPerRuby coins per diamond. The stamina goods also get a "体力" caption.

In LevelSelectScene I set the coin shop inactive after building it, so it does not show on load. Whether the other popups need the same treatment still needs a look. The PowerupTests path should buy coins through BuyCoins10 until the diamonds run out. Then it should check that the diamond shop opens in place of the coin shop, and assert the resulting HudCoins and TopDiamondCount values.